The self-test has no way to confirm that the player can walk through a summoned creature. The pass-through behaviour (MinionPassThrough) should leave every solid collider of the player ignoring every solid collider of the creature, and a check is wanted that fails when any pair still collides, or when either side has no solid collider. Separately, the wall-and-explosion check reads the blast value by the names prefab and item, and it needs to keep building against the blast value's current shape.

The explosion check instantiates the blast prefab at the wall's face, sets up its Aoe with the blast item, and names the prefab in its assertion message. It reads these as blast.Value.prefab and blast.Value.item. The tuple that supplies the blast probably no longer carries those element names, so I switch to the positional Item1 and Item2 in all three places. The order stays the same: prefab first, then item. The rest of the check is unchanged, including the 7-unit radius, the front and back health deltas, the wall-stop count and the cleanup.

For pass-through I add a small predicate that takes the creature's GameObject and the player. It gathers the non-trigger colliders on each side with GetComponentsInChildren(true), which includes inactive children, since a disabled collider can come back on. It then requires Physics.GetIgnoreCollision to be true for every pair. Triggers are left out because they don't block movement, and MinionPassThrough probably doesn't touch them. I use an exhaustive pair check, not a single raycast or a trial walk, because it is deterministic and matches how the ignore rules are applied. A null object or player, or an empty collider list on either side, returns false, so a missing creature can't pass by accident. The player comes in by ref. That isn't needed, but it does no harm.

A test built on this should spawn a minion, apply the pass-through setup, and assert the predicate is true. It should also assert false for an ordinary creature that never got the setup. The callers that use the predicate still need to be wired up elsewhere in SelfTest.